Destroyed objects leave stale references behind. Uninstalling a vehicle part whose objects sit on a pulley keeps pulley bookkeeping for objects that no longer exist. A destroyed device switch keeps reacting to device-check events. Both should be cleaned up when the object goes away, so later modifications and race checks don't touch dead objects.

When VehicleModel uninstalls a part, it walks m_all_parts[cp.id], calls DestroyImmediate on each GameObject, and drops the id. It never touches pulleyPosition, which is probably keyed by those GameObjects. So after uninstalling a pulley-mounted part, pulleyPosition still holds destroyed objects, and later pulley handling can run into them. The fix is to call pulleyPosition.Remove(go) in the same loop, just before destroying it. Clearing there covers every uninstall path and avoids a separate sweep. In the vehicle test I'll uninstall part 5 first, then do the existing steps. It should then check that PulleyBL/Wheel has no children, that m_partCount drops to 3, and that the ModifyVehicle message lists dels as "5,2".

DeviceSwitch subscribes __DeviceCheckHandler to DEVICE_CHECK but never unsubscribes, so a destroyed switch still gets dispatches. I'll add OnDestroy to remove the listener. Messenger only has the two-argument generic RemoveEventListener, so it needs a single-type-parameter overload matching AddEventListener<T>. The race test should destroy the near switch, clear helper.triggered, run a frame, and expect only far in the dictionary.